The Sage client opens its data file through the Jet OLE DB provider, so it cannot open the file now in use, which is a SQLite database. Nominal code lookups and assignments need to work against that SQLite file, the same way the salon's database is opened elsewhere.

Right now the client builds a RalriNixOptions with a Jet 4.0 OLE DB connection string pointing at GetFilePath() and sets DbType to SLDbType.OleDb. That provider only understands Access-style files and cannot open a SQLite database, so every Sage query through this manager fails. I need to switch to a plain "Data Source=" connection string with SLDbType.Custom, and hand it Mono.Data.Sqlite's SqliteFactory plus the SQLiteCommandConverter. I'm copying what DbManager does for the salon database, though I should check that its settings match exactly. That beats writing a one-off provider setup here and keeps both databases on the same path. The primary key mapping of cId to Id stays as it is.

The tests should confirm that a nominal code set for one entity type comes back for that type and not for another type with the same id. Setting code 7100 for Uri id 3, for example, should return "7100" for Uri and null for Version. The existing range-check tests also need to pass against the SQLite file. I should also check whether any project still depends on the Jet provider, and that the Mono.Data.Sqlite reference is available to this project.